In the per-client call report, a call whose wait between arrival and answer is exactly one minute is counted in neither the over-one-minute bucket nor the under-one-minute bucket. This means the two buckets can add up to less than the total. Every call should land in exactly one bucket, with "up to one minute" including the one-minute mark. The same gap should be closed in the other reports that split calls this way.

For each client, the report builds three counts over calls answered between dataInicio and dataFim. The first, count, takes waits where (DataHoraAtendimento - DataHoraChegada).TotalMinutes > 1. The second, count2, takes waits < 1. The third, countTudo, takes all calls. A wait of exactly 1.0 minutes fails both strict comparisons, which is the gap the inline comment already admits. The right fix is to make count2 inclusive (<= 1) and leave count as > 1. That makes the split exhaustive and disjoint, and it matches the "até 1 minutos" wording used elsewhere. Making both sides inclusive would double-count the boundary instead. With the gap gone, the explanatory comment goes too.

The same strict < 1 appears in CountMenor, countMenor1Minuto and qteMenor in other controllers, and each of those changes the same way so the reports agree. A test should cover a call answered exactly 60 seconds after arrival and check that it lands only in count2. It should also check that count plus count2 equals countTudo, including waits just above and just below one minute.